The e-conomic service is split across several partial files that no longer agree with each other. The refund, cancellation and mark-as-paid code still uses the old sync and log services, the old way of spotting a deleted invoice and the old payment log category, so the class no longer fits together. The manual "resend refund" path depends on helpers that are going away. I want one consistent set of dependencies and status checks across the class. Payment-status events should be logged under the payment-status category, with confirmed payments logged as successes. The manual refund resend should be retired.

The other partial files of EConomicService already talk to `_orderSyncService` and `_logService`. They treat a deleted original invoice as `InvoiceStatus == EConomicDefaults.StatusDeleted`. The Fields region is being emptied of `_eConomicOrderSyncService`, `_eConomicLogService`, `_orderService`, `_addressService` and the ZENDATRA logger. This file still reads and writes refunds and sync records through `_eConomicOrderSyncService`. It logs through `_eConomicLogService` and compares against `EConomicBookedInvoiceStatus.Deleted`. Once those fields go, this file probably won't build, and its deleted check could disagree with the one in the refund-sending part.

Most of the work is a rename. The missed-refund scan, refund queuing, cancellation voids, `TryMarkOrderPaidAsync`, the paid-not-marked sweep and the payment-status refresh all switch to `_orderSyncService` and `_logService`, with no change in logic. The two "is the original invoice usable" guards must use the same deleted-status test as the refund-sending part. If they don't, a cancellation could queue a void that the sender then skips with `OriginalVoidedMessage`, or the reverse.

`SendRefundManuallyAsync` is the awkward piece. It builds a new `EConomicOrderService` from `_addressService`, `_eConomicOrderSyncService`, `_eConomicLogService` and `_orderService`, and `_addressService` and `_orderService` are among the fields being cleared. It also relies on `ApplyMissingDraftAsync`, `connection.RecreateInvoiceAsync` and the booked-void and credit-note apply helpers. I could rewire it onto the new fields. But it is a separate manual path with its own status juggling: it resets to Pending, then picks Draft, Uploaded or Failed. It also carries its own duplicate-note guards that the automatic flow already handles. Keeping a second copy of refund-sending logic in step with the real sender is where bugs come from, so I'm removing it. Whatever calls it needs a look, probably the `IEConomicService` interface and an admin action, and those have to drop the call too.

Logging also gets brought into line. The three payment log calls move from `EConomicLogType.Payment` to `PaymentStatus`. Actually marking an order paid, and e-conomic reporting an invoice paid, become `EConomicLogLevel.Success` rather than Information. The "credit note draft exists, not marking paid" case stays a Warning. The message text and order/refund ids in those calls stay as they are.

Some edge cases need care. In `TryMarkOrderPaidAsync`, a Created refund with a credit note that isn't draft-deleted must still stamp `MarkedPaidOnUtc` and return false without marking the order paid. The refresh method must still write the record only when something changed or the payment status moved. It must log only on the transition into Paid. The void-queuing guard must still bail when an unskipped void or full refund already exists. After the rename, these should be untouched, and I should check that none of them lost a branch.

Tests should cover several things. A sync record whose invoice status equals the deleted constant is skipped by both the missed-refund scan and the cancellation void. A freshly paid invoice produces two PaymentStatus logs at Success level, one for the paid invoice and one for marking the order paid, and triggers mark-paid. An open credit-note draft blocks mark-paid and logs a Warning. A test that still calls the manual resend should be removed along with the method.